The buffer class still holds its native buffer ID as a raw PIstring pointer. It converts that ID to text through the Module1.das helper, and it keeps a direct Connection. This ties the class to unsafe pointer code and the mixed-mode helper layer, while the rest of the managed client is moving to IntPtr handles and explicit native-method calls over a client channel. The buffer should fit that model. Its behaviour should not change: an unregistered buffer has no ID, ToString returns null in that case, destroying it does nothing, and the internal Connection property still returns the underlying Connection.

Right now the class keeps `_bufferID` as `PIstring*` and `_connection` as `Connection`. The constructor sets the ID to null. DestroyBuffer only traces and releases when the ID is non-null. ToString copies the pointer, returns null when it is null, and otherwise hands it to `Module1.das`. CreateRegistrationParameters reads the current role, principal and identity from the connection at call time and fills native `BufferRegistrationInfo*` and `ba*` structures.

The reason for the change is that the raw pointer and `Module1.das` only work inside the mixed-mode layer. Other managed wrappers already use `IntPtr` together with `UnsafeNativeMethods` calls and helpers like `PIString.FromSBytePointer`, so the buffer should follow them. I'll change the ID to `IntPtr`, use `IntPtr.Zero` as the "no buffer" sentinel, and convert it with `UnsafeNativeMethods.PIstring.marshal_as_string` followed by `PIString.FromSBytePointer`. The field becomes a `ClientChannel`, and the `Connection` property returns `_connection.Connection`, so callers of that property keep getting a `Connection`.

The registration overload still works through native struct pointers. I won't port it now. Instead I'll put it behind `NATIVE_BUFFER`, so the managed build compiles while that path is still pending. Whatever builds registration for the managed path, and whatever else assigned or read `_bufferID` as a pointer, needs a look. The code that constructs this class also has to pass a `ClientChannel` now, and I still need to check those call sites. ToString keeps its `unsafe` modifier, which is harmless. The comments that talk about a "null buffer ID" now mean `IntPtr.Zero`.

For edge cases, a freshly constructed buffer must return null from ToString, not an empty string, and DestroyBuffer on it must do nothing. DestroyBuffer formats `this` while the ID is still set, so ToString has to read the ID before it is released. Tests should cover these points: a new buffer has a null ToString and can be destroyed without error; once a buffer is registered, ToString returns the expected ID text; and `Connection` returns the connection behind the channel.